The tests that check the "通信" alert for a lost connection get there by stopping the test game server for good. The rest of that test can't talk to the server again. Tests need a way to drop the network and bring it back without tearing the server down.

Right now TopTests fakes a network failure by calling game.Server.Stop(). That really shuts down the GameServer the Game fixture started on a probed free port. The scripts find the server through the GAME_SERVER environment variable, which the Game constructor sets once to the loopback address and port. Once Stop runs, nothing in the fixture can restore that server within the test, so a test can't go offline and then come back online. The failure it produces is also tied to how GameServer shuts down.

I'll give Game a Network(bool up) method instead. It keeps the server URL in a field and, when down, points GAME_SERVER at port 1 on loopback, which is closed. The constructor calls Network(true), and TopTests calls Network(false) in both places. This works because the scripts probably read the variable on each request; that still needs a check. The tests should still show the "通信" alert after Network(false).